Once a spend money transaction is deleted, asking the repository for its document behaves badly instead of reporting cleanly that the record is gone. Callers need a clear "resource not found" failure so they can tell a deleted transaction apart from other errors.

The delete test for spend money transactions already checks that Get returns null after Delete and that the cheque account balance returns to 5000. GetDocument, which takes the company file, the transaction UID and a base Uri, has no coverage for a UID that no longer exists. It probably either returns nothing or fails with an unrelated error when the row is missing. I want the missing-record case to raise ResourceNotFoundException, which is the exception a caller can reasonably catch. Returning null is the other option, and Get already does that, but GetDocument is meant to build a document for an existing resource, so failing loudly fits it better.

The change to the repository itself is elsewhere, so I still need to look at how GetDocument looks up the transaction and where a null lookup should turn into the exception. In the test I cast the repository to SpendMoneyTxnRepository, because GetDocument is probably not on the interface, and that needs the Version2 adapter namespace imported. The assertion goes right after the delete checks, using the deleted UID and a placeholder localhost Uri.